The promotions A×B repository passes named arguments `tipoEvento` and `formulario` to `AuditLogService.LogEnTrx` when it audits the creation, update and deletion of promotions. The audit service now uses the vocabulary `severidad` / `origen` for those two parameters, so these calls no longer match it. Align them so the audit entries still record the "Info" severity and the "FrmPromocionesAxB" origin.

When a promotion is saved and when one is deleted, the repository calls `LogEnTrx` inside the transaction, just before `tx.Commit()`. Both calls name their last two arguments `tipoEvento: "Info"` and `formulario: "FrmPromocionesAxB"`. The audit parameters are being renamed across the project. Other callers of `AuditLogService.Log` already switch from `modulo`/`entidad`/`nivel` to `categoria`/`entidadTipo`/`severidad`. The old names here would then stop compiling. I rename them to `severidad` and `origen` and keep the same values, so what gets logged stays the same. The positional arguments are the category "Precios", the action, the detail text, "PromocionesAxB" and the invariant-formatted id. They stay untouched, so I should check that their order still matches the new `LogEnTrx` signature.

I could make these arguments positional. I would rather keep them named, because the named call breaks loudly at compile time if the signature moves again, while a positional call could silently swap severity and origin. Other `LogEnTrx` callers probably need the same rename and still need a look. A useful test saves and then deletes a promotion and checks that each audit row carries severity "Info" and origin "FrmPromocionesAxB". It should also check that a failure before commit leaves no audit row, since the rollback path is unchanged.